Across the desktop app, code that fetches localized UI text calls the localization layer under more than one name. This dialog uses Localization.GetString, and other dialogs use Localization.Translate. The duplication makes the API confusing, and it makes it easy to call the wrong entry point. It also blocks retiring the old names. The calendar event dialog should fetch all of its labels, placeholders, prompt titles, messages and button captions through the single lookup method that the rest of the app is moving to. What the user sees, and how prompts behave, should stay exactly the same.

Today the event dialog resolves every piece of user-facing text with Localization.GetString. That covers the prompts in OnRepeatButtonClicked for unsupported recurrences and for later instances of a recurring event. It covers the date row's separator label, the all-day and reminder checkboxes, the occurrence label, the repeat button, and the title, location and notes placeholders. It also covers the scope prompt that asks whether a change applies to this instance, this and following, or all events. Most calls take a decoded key plus the arguments 0 and false. The occurrence label instead passes a string array holding the occurrence number. Other dialogs in the project are being moved off both GetString and Translate onto one name, GetText. This file has to follow, or it keeps depending on a name that is on its way out.

The cause is simply API drift. There are several names for the same lookup. I won't add an alias or a wrapper here, because that would keep the duplication alive. The goal is one call site shape everywhere. So I rename each call to Localization.GetText and leave the arguments untouched: the Decode(...) key expressions, the 0 and false, and the string array for the occurrence label. The Decode calls stay exactly as they are, and I don't touch what they produce.

The main thing to get right is overload coverage. GetText has to accept both shapes this file uses: the key with an int and a bool, and the key with a string array. The other dialogs show GetText called with three arguments and with a single argument. I still need to confirm that the string-array overload exists on GetText with the same substitution behavior. If it doesn't, the occurrence label won't compile, or it will render the placeholder unfilled.

Behavior around the prompts depends on string equality. The code compares answer == cancel, where cancel comes from the same lookup as the button caption in the same array. Because both sides come from the same call, the comparison holds after the rename. The same goes for onlyThis, thisAndFollowing, allEvents and applyToAll in the scope prompt. The notes placeholder concatenates two lookups with decoded literals, and that concatenation stays as is. One of those lookups uses an empty key with 0 and false. GetText has to treat that case the same way GetString did, so I'll check how it handles an empty key.

Beyond this file, the remaining callers of GetString and Translate elsewhere in the project need the same treatment. Once nothing references the old names, they can probably be removed from Localization, but only after a project-wide search confirms there are no callers left. Removing them is also what will flag anything I missed at compile time.

For testing, I want the resolved text for a given key to match between the old and new entry points. That includes the three-argument form and the array-substitution form, where the occurrence number must appear in the output. A dialog-level check should confirm that choosing the cancel caption in each prompt still returns early and doesn't change suppressAutoClose handling. I also want a check that the scope prompt maps each caption to the same RecurrenceScope as before.